The dynamic document service has fallen out of step with the rest of the service layer. Grouped document lists still build their view models and group titles with older helpers. Each document's folder is still carried as a whole folder view model. The random-document lookup reads from a separately obtained Mongo collection. We want grouped lists to show the Persian resource name of each document type as the group title. Each document should carry only its folder's title. All reads should come from the same document collection that the dynamic table service uses, so both services see identical data.

Today, grouping by document type titles each group with `GetEnumShowName()` on the key. Each document becomes a `DynamicDocumentViewModel` through `FillClass`. When grouping by folder, every entity's `Folder` is set to a new `FolderViewModel(q)` before that folder's items are mapped. The random-code lookup calls `GetMongoCollection(projectId)` twice: once for the first pass and once after the ID list is rebuilt.

The service is becoming a partial class. Its collection access now lives in a private `getCollection(int referencePeriodId)`, which returns `noSqlContext.Set<DynamicDocument>("Document", referencePeriodId)`. That is the same "Document" set the table service reads. Both lookups in this file should go through it, keeping `projectId` as the argument. I still need to confirm that `projectId` is the value the overload expects as its reference period. Rather than keep a second accessor alive, I am standardising on the one helper.

For titles I use `GetResourceField()?.FaName`. The null-conditional matters: a type without a resource entry yields a null title instead of throwing. Any UI that relies on a non-null group title probably needs a look. Mapping moves to `_mapper.Map<DynamicDocumentViewModel>`. I am choosing that over keeping `FillClass` because the sibling services, such as the tree service, already map through AutoMapper. The view model's `Folder` becomes a plain string, so `q.Title` is assigned. The mapping profile must therefore carry `Folder` across as a string, and the `EntityType` alias import has no remaining use. It is probably worth checking that `_mapper` is injected in the constructor of this partial class and that a `DynamicDocument` → `DynamicDocumentViewModel` map exists.

Tests should cover three things. First, type grouping yields the resource Farsi name, and a null title where the resource is missing. Second, folder grouping puts each folder's title on the documents mapped for that folder. Third, the random-code lookup returns documents written through the table service's collection for the same period, filtered by `PeriodId` and the code list.